The photo upload needs a configurable destination folder on the server. The global ServerPath is declared but never filled from configuration, so there is no way to point uploads at the right folder per installation. It should come from connect.ini, the file that already supplies the connection string.

Today Module_Connect opens .\connect.ini, takes its first line as ConnectionString, and declares ServerPath with no value. Nothing in this module ever assigns it; other code that might set it still needs a look. Code that builds a destination as ServerPath & file name, as the photo upload does, would get only the bare file name, so the copy lands in the working directory. Since connect.ini is already the per-installation config and its reader is still open, I'll read its second line into ServerPath. That is better than hardcoding a path or adding another file.

Module field initializers run in textual order, so I'll move the ServerPath declaration below ConnectionString to make it the second ReadLine. I'll also update the doc comment. If the file has only one line, ReadLine returns Nothing and uploads fall back to the bare file name. Because callers concatenate, the configured path needs a trailing separator. A test should write two lines to connect.ini, with a photo folder that ends in a separator, and check that uploaded .jpg files arrive there.